A comment in a keyword-colour test says the per-classification colours are defined in Data/Visuals/RoleVisualData.json. That path looks wrong; the file apparently lives under Data/Text. The comment should name the correct location so readers can find where the colours are defined.

The test checks that getKeyword and getQuirkNameColoured wrap their output in a colour tag. It also checks that every RoleClassifications value maps to a distinct colour prefix from getKeywordColoured, with four distinct results expected. A comment above that assertion points readers to Data/Visuals/RoleVisualData.json as the source of those colours. As far as I can tell the data file sits under Data/Text, so the comment sends anyone debugging a failing distinct-colour count to the wrong folder. I still need to confirm the real path in the project before I edit.

The fix is only to the comment: I am changing the directory to Data/Text/RoleVisualData.json. The assertions, the expected count of 4 and the way each colour prefix is taken by splitting on '>' all stay exactly as they are. No behaviour changes, so no new test is needed. The existing test keeps pinning down that each classification has its own colour.